Three things go wrong in a run of the built scene. After a crash shake, the in-game camera stops looking down at the road at its usual angle. Pressing Play Again on the game-over panel starts a new game without resetting the last one, so the car stays wasted, with old health and score. Cop road-block barriers never rise ahead of the player, because the block's generator sits behind the car when the block is laid. Each should behave as intended: the camera returns to its pitch, Play Again gives a fresh run, and barriers appear on the road ahead.

Today the scene builder puts everything on one object, "InGameCamera". It sits at (0, 12, -10), is pitched 40 degrees, and carries the Camera, the AudioListener, the second camera, ScrCameraController and its Animator. The controller shakes its own transform about zero. So after a crash shake that transform probably settles back to an unrotated pose, and the 40-degree pitch is gone. I could teach the controller to remember and restore its base rotation. The simpler fix is in the scene: an unrotated rig object named "InGameCamera" holds the controller and the Animator, and a pitched child "MainCamera" holds the Camera, listener, second camera and the MainCamera tag. The shake then moves only the rig, and the child keeps its pitch. lookatTr and cam still point at the child. The GUI's inGameCamera must now point at the rig, because that is the object it shows and hides. A test should shake the camera, wait for it to settle, and check that the child camera's x angle is back near 40, within a few degrees.

The Play Again button switches only to the game section. The menu button goes through the menu, which is where the run gets reset. So I give Play Again the menu section first and then the game section, so that it does the same reset and then starts playing. This is cheaper than copying the reset logic into the game path. A test should press it after a wasted run and check that health is 100, isWasted is false and the score is close to zero.

The road-block generator sits at z = -h + 2, at the near end of the block. The spawner only acts in a band of 20 to 60 ahead of the car. When a block is laid ahead of the car, its near end is probably already too close or behind by the time the difficulty asks for barriers. I move the generator to h - 8, deep into the block, so it falls in that band. I still need to check the exact block length against the band.

The block controller must also lower its points and barriers when a block goes back to the pool, and turn its barrier generators back on. Otherwise a reused block comes back with stale barriers, or with generators that no longer fire. A test should raise the score until difficulty reaches 2, run frames until a barrier is active more than 10 ahead of the car, then switch to the menu and check that the barrier is hidden, its generator is enabled and the road-block point is off.